In the payroll personnel-search control, the labels for description, bank account number and the two other captions, plus the personnel code, name and family text boxes, resolve their naming against the Persian setting. Across the application, equivalent controls in other modules point at different naming sources (None, FarsiName, String). The result is inconsistent labelling and field naming between screens. All of these controls should use the fiscal-year database naming source, DataBaseSalMali, like the rest of the application. That way captions and field names come from one place and stay consistent across modules.

Right now `InitializeComponent` in this payroll control sets `CurrentNamingControlDataBase` to `CL.General.NamingControlDataBase.Persian` on seven controls: `lblTozihat`, `labelAmin1`, `labelAmin2`, `lblShomareHesabBankPersonel`, `txtFamily`, `txtName` and `txtCodePersonel`. Judging by the name, that property probably decides where the control looks up its displayed name or field mapping. With `Persian` selected, these controls don't share a source with screens that are meant to draw from the fiscal-year database. The same spread shows up elsewhere. A CRM event form uses `None`, a warehouse control uses `FarsiName`, and another CRM form uses `String`. That is why naming differs from one module to the next.

The fix is to set every one of these controls to `DataBaseSalMali` so the whole application resolves names the same way. I'm making the change in each designer-generated `InitializeComponent` and not relying on a new default in the shared control class. The designer has already serialized an explicit value for every control, so a different default would never override the `Persian`, `None`, `FarsiName` or `String` values stored in these files. The explicit assignments are what actually take effect, so they are what have to change. Editing them directly gives the same result as changing the property in the designer's property grid, and it keeps the files in the form the designer expects.

Only the naming property changes. Anchors, `AutoSize`, locations, `NameField` (empty on the labels), and on the text boxes `ButtonShowHide`, `HistoryString` ("PayFamily", "PayName", "CodePersonely"), `HistoryType` set to `HistoyType.Pay` and `InsertVirgol` all stay exactly as they are. History lookups and layout should not move at all.

One thing still needs a look. The labels here have an empty `NameField`, and switching the naming source to the database may change what text they display at runtime if resolution depends on that field. I'll check how `DataBaseSalMali` handles an empty field name before trusting the captions. The text boxes matter more. Their naming may feed into how values are bound or saved, so I need to confirm that the personnel code, name and family still map to the right columns under the new source.

This is not limited to one file. The CRM event form, the CRM form with `labelAmin1` through `labelAmin5`, the warehouse control with `lblVaznKhales`, `lblVaznMashinPor` and `lblMashinFree`, and further forms all get the same treatment. I want to search the solution for every remaining `CurrentNamingControlDataBase` assignment that is not `DataBaseSalMali`. Then I can decide whether any of them are intentional exceptions before calling the sweep complete.

For testing, I'd pin down two things. First, after `InitializeComponent` runs, each of these seven controls reports `DataBaseSalMali` for `CurrentNamingControlDataBase`. A reflection-based check that walks a form's control tree and asserts this for every control exposing the property would catch future regressions across all modules. Second, opening the control on a populated fiscal year shows the expected captions and still saves the personnel fields correctly. The control should also reopen in the designer without the property reverting.